In allPeptides.txt, the "MSMS Isotope Indices" column for unpaired (ISO) features holds the wrong values. It should give the isotope number of the peak each MS/MS scan was taken on, counted from the monoisotopic peak in the same way as for multiplets. Without this, the column cannot be trusted when working out which isotope was fragmented.

Where the all-peptides rows are filled for an unpaired isotope cluster, the code sets isotopeIndices[j] = i for every MS/MS scan. Here i is the cluster index, the same value it looks up in clusterIndices to get the precursor position. So the column repeats the cluster index and says nothing about which isotope was hit. The fix belongs in that table code: for scan msmsArr[j], find the member of ic.Members whose peakList.MsmsMatches entry holds the scan, and add that member's position to ic.IsotopePatternStart. That counts from the monoisotopic peak, as the multiplet rows do. The MsmsMatches entry can be null and must be skipped. If no member matches, Array.FindIndex returns -1, and the result is off by one from IsotopePatternStart. That case probably needs a look.

The test goes into the existing test that already checks the protein ratios. It reads allPeptides.txt, takes the Type and "MSMS Isotope Indices" columns, and asserts that every non-empty value on an ISO row is exactly "0". In that dataset the MS/MS scans are expected to land on the monoisotopic peak.